Creating a terminal device is not atomic. A new device is saved once so the database assigns its code, and then its identifier is worked out from that code and saved again. If anything fails between or during those steps, such as the identifier generator throwing or the second save erroring, a device row stays in the database with no identifier. Creating or editing a device should either fully succeed or leave nothing behind, so no half-built devices appear in listings or break later lookups by identifier.

Right now the handler maps `comando.Dispositivo` onto `dispositivosTerminalPersistir` and branches on `Codigo`. A positive code loads the existing entity, copies only `Descricao`, and calls `Atualizar`. Zero or a negative value sets `DataAtualizacaoStatus`, calls `Adicionar`, and then calls `SaveChanges` right away, because `comando.GeradorIdentificador` needs the database-generated `Codigo`. After that it sets `Identificador`, calls `Atualizar` again, and the shared `SaveChanges` at the end writes it. That makes two separate commits on the create path. The first one persists a row whose identifier is still unset, and nothing undoes it if the generator or the second save fails.

The fix I want is to open a transaction around the whole branch plus the final `SaveChanges`, and to commit only after that last save succeeds. I'll use the handler's existing `BeginTransaction()`, which returns an `IContextoTransacao`, inside a `using` block. An exception then leaves the block without `Commit`, and disposing should roll back. I still need to confirm that `IContextoTransacao.Dispose` really rolls back an uncommitted transaction and doesn't silently commit. I could try to avoid the first save by generating the identifier some other way, but the generator's contract takes the real `Codigo`, so the two-step save has to stay. Making it atomic is the smaller and more honest change.

The edit path has only one `SaveChanges`, so wrapping it changes nothing in practice. Keeping both branches inside one block is simpler than wrapping only the create branch. `mensagemSucesso` for edit is still assigned inside the branch, and the code after the block that returns the mapped copy stays as it is. I should check that the surrounding handler doesn't already open an ambient transaction, because a nested `BeginTransaction` on the same context could throw. I should also check how any outer exception handling reports failures, so that a rollback still surfaces the right error message and isn't swallowed after the row is gone.

A test should create a device with a `GeradorIdentificador` that throws, then assert that no device row exists afterward. A second test should make the final save fail and assert the same thing. The happy paths need coverage too: a created device ends up with the identifier derived from its generated code, and an edit still changes only the description.